Two methods in this class put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Both should return their values directly, with behaviour left exactly as it is, so the code reads more plainly.

The parameterless `GetResult` copies `AllDrawedFlatNoFixedTextGUIElements` into a local `aResult` and returns that local. The combo-box handler does the same thing after calling `SetMethodResult` with the "CHOOSEONLYUSEDOPTION" symbol: it stores `Usual._NIL` in a local `result` and returns it. Neither local is read anywhere else. So each variable only adds a line and a name the reader has to track.

I want to return the expressions directly. The property is read exactly once either way, so any getter side effects stay the same. Ordering doesn't change either, because `SetMethodResult` still runs before the return. I am leaving the other `GetResult` overload, which takes `lIncludeEmpty`, untouched. No callers are affected, since signatures and return types stay put. A test only needs to confirm that `GetResult()` still returns the same array the property yields and that the handler still returns NIL after recording the selected item.